The test commands let scripts do things a real player cannot. A "tap" fires on an image that does not take raycasts, and an "enter" or "exit" delivers contact messages even when one object has no collider or a disabled one. The "screen" dump also misses world-space canvases, such as a cup's ball-count label, and says nothing about where the player is. Tests should act only as a player could, with tap and contact checks matching the game's rules, and should read the screen as it actually looks.

Right now the tap command finds the object and calls its pointer-down, pointer-up and button handlers without checking anything. I want it to look at the object's Image first. If raycastTarget is off, it should print that the object "takes no taps" and stop there. The contact command has the same kind of gap. It sends the message to both objects using GetComponent<Collider>() directly, so it passes null or a disabled collider. I'll look up both colliders first. If either one is missing or disabled, it reports that there is "no enabled collider: no contact" and returns, naming the object at fault. Otherwise each object gets the other's collider.

Screen only prints root objects that are active and have a Canvas. The cup label is moving under a world-space CupCanvas inside the cup, so that check would skip it. I'll walk each root recursively instead. The walk stops at inactive objects, prints the first Canvas it reaches and does not go further down that branch. Before the canvases, I'll write a line for any root that has scr_Player, with its position and scale. The numbers are formatted with InvariantCulture and "0.##", so the output stays the same across locales. The formatting needs System.Globalization imported in this file, which still needs checking.

The tests need to change as well. One should check that Screen starts with "Player at", using the random x and y 1. The stage test should read "BallCount: 2/3" from Screen rather than from the Text field. That test also taps Start and enters Stop again, probably because the stricter collider check changes which sequences still work.